The store providers each repeat the same loading logic. They fall back to defaults when the file is missing, try the file and then its backup, and wrap failures in ErrorLoadingSettingsException. If one copy drifts, the stores behave differently, so this should live in a single shared place.

At present this provider's LoadInf checks File.Exists(_fileName) and calls LoadDefault when the file is missing. Otherwise it calls FileBacker.LoadOrBackFile, which tries the file and then its backup if a backup exists. It wraps any exception in ErrorLoadingSettingsException. The call-struct provider has the same block almost word for word, and each copy carries its own doc comment about the contract. I plan to move the missing-file check and the wrapping into FileBacker.LoadOrBackFile, which gains a MethodInvoker parameter for the default loader. LoadInf then becomes a single call. That keeps the contract beside the backup logic that already owns half of it.

Inside the shared method, the existence check sits within the outer wrapper, so a failure in loadDefault also comes out as ErrorLoadingSettingsException, just as it did here. With the try/catch gone, the System and MivaTroException usings are no longer needed. Every other caller of LoadOrBackFile still needs a look for the new argument.

Tests should pin down a few cases. A missing file loads the defaults. A damaged file with a backup loads the backup. A damaged file without a backup throws the wrapped exception. The test helpers for resetting stores and creating windows are being shared between the test classes too.